In the dictionary sprite setup, the local names `number` and `stringValue` don't say what they hold. That makes the code harder to read than it needs to be. Rename them so it is clear they are a stone index parsed from the object's name and the sprite name looked up for it. Behaviour must not change.

In `Start`, the script tries to parse `gameObject.name` as an integer. If that works, it asks `Controllers.GetDescriptions().GetSpriteName(number, true)` for a sprite name. It then assigns the result to both the `UISprite.spriteName` and the `UIButton.normalSprite` on the same object. Objects whose names don't parse keep their authored sprite. The logic is fine, but `number` and `stringValue` hide what the values mean. I'm renaming them to `stoneIndex` and `spriteName`, which matches the `stoneIndex` name the dictionary popup uses for the same kind of id. Renaming is enough; restructuring or caching the components would widen the change for no gain.

Both names are local to `Start`, so nothing else depends on them. The same naming cleanup runs across other controllers alongside this. No test should see a difference. A check could confirm that a numerically named object still gets the same sprite on both components, and that a non-numeric one is left untouched.